Splitting a string on "." does not work. Callers of split, for example when breaking a version like "2.1.9" into its numbers, pass the dot meaning a literal dot. Today split treats its argument as a regular expression, so "." matches every character and the result is wrong, most likely an empty array. I want split to take its separator as plain text, so that "2.1.9" split on "." gives "2", "1", "9". It should keep Java's other rules: limit handling, dropping trailing empty parts when the limit is 0, and returning the whole text as one part when the separator is absent.

Right now split(s, regex, limit) runs Regex.Match over the text and cuts between matches. It skips a zero-width match at index 0. If nothing matched, it returns the text alone. With limit 0 it strips every trailing empty part. With a dot as the pattern, every character is a match, so every part is empty and the limit-0 trim removes all of them. Callers that mean a literal dot get nothing back. The callers I know of pass plain separators, so a literal search fits them better than escaping. I still need to check every caller for one that really relies on a pattern. Escaping at each call site would be easy to forget, so the behaviour belongs in split itself, and the class summary must stop saying split takes a regular expression.

The new loop searches with IndexOf using StringComparison.Ordinal and moves past each occurrence by the separator's length. It stops once limit - 1 parts exist when the limit is positive. An empty separator never enters the loop, so the text comes back as one part. The "no match" case needs no special branch, because the final Substring(index) adds the whole text.

The limit-0 trim needs care to match Java. I'll stop trimming at one part, then drop that last part only if it is empty while the input was not. That way ",,," gives an empty array, but "" split on anything still gives a single empty string, as it did before. The old regex-based test ("a1b22c" on "[0-9]+") no longer describes the contract. It should become a check that StringEx.split("2.1.9", ".") yields "2", "1", "9". The existing checks for ",a,,b,," and for the limit of 2 on "a,b,c" should keep passing unchanged.